The macOS runtime platform's profile lookups for AOT and CoreCLR put the switch result into a local variable and then return it on the next line. That is needless ceremony. The lookups should read as a direct return, in line with the matching cleanup of the other platform classes, with no change in behaviour.

In MacOSXRuntimePlatform, both UnityAot2Profile and UnityCoreClrProfile evaluate a switch on the architecture. The x64 and ARM64 cases map to the matching macOS profiles, and any other architecture throws an ArgumentException naming it. The result goes into a local runtimeProfile that is returned straight away. That local does nothing. I'm returning the switch expression directly rather than converting to expression-bodied members, because it keeps the method shape and doc comments as they are and matches how the Android and Windows desktop platforms are being tidied. The arms and the exception messages stay exactly the same. Those platforms, plus the redundant casts and the attribute name elsewhere, belong to the same cleanup pass.

Nothing observable should change. The return type is still RuntimeProfile, and the default arm still throws ArgumentException with the unhandled architecture in the message. A test should pin down that x64 and ARM64 return the same profiles as before for both methods, and that any other architecture still raises ArgumentException.